Timed slow-motion and background-fade effects never end by themselves. When a finite Duration is set, the effect should stop automatically when its time is up, as the delay comments describe. Without this, slowed time and faded backgrounds can stay in place indefinitely.

In FxSlowMotion, the auto-stop is scheduled with Invoke("Stop", Duration * Speed). The only Stop here is the override that takes a bool immediately. Unity's Invoke looks a method up by name and, as far as I know, can only call parameterless methods. So this call probably never reaches Stop. The time scale keyed by mHashCode stays registered and mIsPlaying stays true. FxBackgroundFader has the same problem with Invoke("Stop", FadeOutDuration + Duration). Its Stop has a default argument, but that does not make it parameterless.

I will add a private parameterless StopAfterDuration to each class and point Invoke at it. It calls Stop(false) in the slow-motion class and Stop() in the fader. I could add a parameterless Stop() overload instead, but then the name "Stop" would be ambiguous for the name-based lookup. A coroutine would mean restructuring Play. The fader's auto-stop is still skipped when Duration is negative.

Tests should check three things. The slow-motion time scale entry is gone after the delay. The fader auto-stops after FadeOutDuration plus Duration. A negative Duration never auto-stops.